In the Velviria response parsing, the plug status assignment to PLUG_CLOSED__DOLLAR__ and the preset number assignment to PRESETNR each wrap the Atoi result in two identical ushort casts. The second cast does nothing and makes these already dense lines harder to read and review. I want each to read as a single conversion, with exactly the same values reaching the output and PRESETNR as today.

Both spots convert a parsed integer to ushort twice in a row. For the plug field, the value from Functions.Atoi( TEMPVALUE ) minus 1 is cast to ushort and then cast to ushort again before going to PLUG_CLOSED__DOLLAR__.Value. For the preset, the Atoi of the single character taken off the front of VALUE is cast twice before landing in PRESETNR. Casting a ushort to ushort is an identity, so the outer cast adds nothing. I drop the outer one and keep a single (ushort) around the expression. That leaves one explicit narrowing from the Atoi result, which is the only conversion that matters.

The edge case to keep in mind is the one the existing comment points out. A plug field of 0 gives -1, and the ushort cast decides what the digital output receives. One cast and two casts of the same type produce the same value, so that behavior does not change. The same holds for any preset digit. I am not touching the surrounding Remove/Left parsing or the SourceCodeLine bookkeeping. A test should feed plug values 1, 2 and 0 and a few preset digits, and confirm that PLUG_CLOSED__DOLLAR__ and PRESETNR get exactly the values they get now.